The ANetHelper tests name some ATEasy type codes and leave others as bare numbers. WORD, DWORD, PROCEDURE and OBJECT have named constants. The codes for char, wide char, double and string are written inline as (ushort)2, (ushort)7, (ushort)11 and (ushort)15. A reader cannot tell from those literals which type is meant, and a wrong number would be easy to miss. All type codes in the tests should read by name so the test data says what it means. The class comment above the tests is also worded awkwardly and should be tidied.

The test class declares ushort constants WORD = 6, DWORD = 9, PROCEDURE = 19 and OBJECT = 20 and uses them as the ATEasy type codes passed to INetHelper. Other codes are still written as raw literals. In ArgumentsConvertFromATEasyTypeCodes, two InlineData rows pass (ushort)2, which expects an sbyte result, and (ushort)7, which expects the char 'A'. Further down, InvokeMember3 calls pass (ushort)11 in the type array for TimeSpan.FromSeconds, whose argument is the double 2.0, and (ushort)15 for the string "1.2" given to Version.TryParse. The test data itself shows which type each number stands for.

I will add CHAR = 2, WCHAR = 7, DOUBLE = 11 and STRING = 15 to the existing const line and use them in place of the literals. Values and types stay the same, so the tests check exactly what they checked before. Because the constants are const ushort, they are still valid compile-time attribute arguments in InlineData. They also keep the (ushort) typing that the cast literals had, which matters because the usType parameter is ushort. I am choosing named constants over an enum because the existing codes are already constants of this kind, and an enum would need casts at every use. It would also change the boxed type placed in the object[] type arrays, which probably matters to how the helper reads them.

The names CHAR and WCHAR follow the expected results, sbyte for code 2 and char for code 7. That distinction is worth spelling out in the names, because a plain "char" label for code 2 could mislead a reader. I will keep them in numeric order within the const line, next to the existing ones.

I will also reword the class comment so it says the tests cover INetHelper as the host calls it, then the rules its calls rest on. No production code changes, and no test expectations change.